The arrow that invites the player to open challenges should sit on the challenges button and follow it when the button moves. Today nothing confirms this, and it is unclear whether the arrow tracks its button in the test setup at all. We want a check that, after the button moves and a frame passes, the arrow is at the button's height.

The output test already finds the tutorial object and the particle system under ChallengeParticles before it activates "challenge_3" and completes it. I want to add a probe at that point. It places ChallengesButton at y 321, runs one Engine.Step so any per-frame positioning code gets a chance to run, and then asserts that the InvitationArrow's y equals 321. An assert alone would only tell me whether it matches, not why it doesn't. So I also write a temporary diagnostic line. It shows the button's RectTransform, every InvitationArrow with its parent's name, whether it is active in the hierarchy, and its y, plus the current GameStateController state.

Several things could explain a mismatch. More than one arrow may exist, and Find may return one that belongs to another button. The arrow may be inactive and so not update. It may only follow the button in certain game states. The new code needs System.Linq for the Select and the namespace that holds ChallengesButton, which is probably CalsaLio.Challenges.Implementation.View. Once the cause is clear, the console output should go and only the assertion on the arrow's position should stay.